The JobTests suite repeats the same lookup expression, GameObject.All.Single with a name predicate, in several tests. It is used to reach a named object's Animator or transform. The repetition makes the assertions long and harder to read, and every copy has to be edited if the lookup ever changes. This is a test-only cleanup: the tests should read more cleanly and locate named objects through one shared path. Test behaviour should stay exactly the same.

Today `Shown(name)` inlines `GameObject.All.Single(o => o.name == name).activeSelf`. The touch test, the wheel test and the grenade test each write out the same `Single` expression to reach an Animator or a transform. In the touch test it appears twice, once after "press Touch On" and once after "release Touch On", each time ending in `.GetComponent<Animator>().GetBool("IsPressed")`. It is duplication, nothing more.

I'll pull the lookup into a small static helper that returns the GameObject, and have `Shown` call it. I'm returning the object rather than a component because callers need different things: `activeSelf`, `transform`, and `GetComponent<Animator>()`. In the touch test I'll look up the Animator once before "press Touch On" and reuse it for both assertions. That depends on the same "Touch On" object and Animator surviving the press and release commands. Nothing there reloads a scene, so holding the reference should be fine. The wheel test is different: it calls "load Fart Wheel" a second time and then looks up "Wheel" again. That second lookup has to stay, because the reload probably produces a fresh object and the old transform would be stale.

`Single` keeps its semantics. A missing or duplicated name still throws, which is the right failure for a test. No production code changes, and no new tests are needed. The existing assertions on IsPressed, the wheel's z-angle ranges, the Blast animator's Start flag and the hidden Granade and Pin objects should all pass unchanged after the refactor.